In the rent-payment list form, deleting selected rows compares the final (closing) date against each row's registration date taken straight from the row. That value is not in the same Shamsi form as the final date, so the lock check is unreliable. Deletions should be allowed only for records dated after the final date.

When rows are deleted, the code fetches DateGhati and then compares it with LVData.SelectedItems(i).Tag.DateSabt. DateGhati is probably a Shamsi date string, while the Tag's DateSabt probably holds the raw stored date. Comparing the two, whether as strings or through late-bound conversion, does not put the dates in order. So records before the final date could be deleted, or records after it could be refused. I will pass DateSabt through New RequireClass.ClassDateTime().GetshamsiHistory before the comparison so both sides share one format. The other forms (FrmDaryaftEjare, FrmJabejaea_Sandogh, FrmPardakhtKarshenas, FrmDaryaftKomisiyoun) get the same fix, so the rule stays the same across them.

The comparison stays strict. A record dated exactly on the final date is still refused, and a test should check a date just before, on, and after the final date. One thing still needs a look: when the final-date lookup fails, DateGhati keeps whatever value it started with. The error text for rows that cannot be deleted does not change.